This bar control has small bits of clutter that make it harder to read. The constructor assigns textColor twice. The Value setter copies barValue into a temporary variable only to compare it. The paint code wraps values in float casts that C# would apply anyway. The control should be tidied without changing how it draws or when it redraws, as part of a wider cleanup of the dashboard code.

The constructor sets textColor to Color.Black and then sets it to Color.Black again a few lines later. The second assignment does nothing, so I drop it. In the Value setter, oldVal holds barValue only so it can be compared with value. Comparing barValue directly gives the same result, because barValue is not written until after the check. The redraw-only-on-real-change behaviour stays as it is.

In the paint routine, casting barValue to float is enough to make the division floating-point. Casting maxValue as well adds nothing. A zero maxValue still gives infinity or NaN instead of throwing, and values above maxValue still give a fraction above 1, as the comment already says. I leave that behaviour alone. Width - 1 and Height - 1 are ints assigned to floats, which converts implicitly, so those casts can go. A rendering check should show identical output before and after, including for maxValue zero and for a value equal to the current one, which should not trigger a redraw.